Moving the board cursor to a different tile sometimes does nothing: the old path dots stay, the info panel doesn't refresh, and no new path is traced. This happens whenever the new tile's column plus row equals the old one's. Every distinct tile should count as a move.

Right now actualPos and oldPos are both set to GlobalData.boardX + GlobalData.boardY. That sum is the key for deciding whether the cursor landed on a new tile. Tiles on the same anti-diagonal collide, so (2,3) and (3,2) count as the same tile. Moving between them skips the block that clears the path dots, resets the confirming tap, refreshes the info panel and traces a path. The existing comment even describes the sum as intended, but it is plainly the cause.

I'll make the key a linear index instead: boardX + boardY * GlobalData.COLUMNS. This stays unique as long as boardX is always below COLUMNS, which I should confirm. Comparing the pair directly would also work, but it means changing the types of actualPos and oldPos and whatever else reads them. The integer index keeps their type as it is. Both assignments must use the same formula, or every call will look like a new tile. The comment needs rewording too. A test should move the cursor between (2,3) and (3,2) and expect a refresh, and re-selecting the same tile should still count as the confirming tap.